The header comment describing how a press is resolved has one sentence run onto an overlong line, unlike the rest of the wrapped comment. It should be rewrapped to match the surrounding width so the documentation reads cleanly, with its wording and meaning unchanged.

The doc comment explains the press flow: an interactable press starts with Interact and is handed to the Serializer on release. A press on no interactable stays Undetermined until it is dragged past dragThreshold, which makes it a camera Rotate, or is released, which makes it a tap. Most of the comment is wrapped at a consistent width. The sentence starting "A press on no interactable" was appended to the end of the Serializer line, though, so that line runs far past the others and the next lines are wrapped unevenly. This is purely a formatting fault.

I only rewrap those lines. I keep "A press" at the end of the Serializer line and reflow from "on no interactable" through "tap on a CameraNode's collider asks CameraManager3D for that node." The text stays word-for-word the same, so the described behaviour does not change. The surrounding lines are already the right width and do not need to move. This is comment-only, so no code or test is affected.